Nothing currently exercises USB device-interface notification registration against a real WinForms window. A test is wanted that registers a form's window and then unregisters it, so regressions in that path are caught. A runnable `usb` command in the Examples program is also wanted to demonstrate it.

UsbNotification exposes RegisterForUsbDeviceNotification, which takes a window handle, and UnregisterForUsbDeviceNotification. The tests in this file construct objects like CheckScanResult and assert on properties such as IsEligibleForACHTruncation. None of them drives the notification calls with a live window handle. Those calls probably wrap native registration, so a smoke test that does a round trip on a real Form.Handle is the cheapest way to catch a crash or a throwing call. I add a Fact that creates a Form inside a using block, registers its Handle, then unregisters. I don't mock the handle, because a fake handle wouldn't exercise the real path.

The test only asserts that nothing throws. No device arrives during the test, so no WM_DEVICECHANGE message is expected and there is nothing more to check. The test file needs System.Windows.Forms imported. Separately, I add a UsbExample class that runs the same round trip and prints the handle. I wire it into the Examples dispatcher as "usb" and add "usb" to the usage text. It is meant to run under xvfb-run.